Dimension labels across the compression interface drawings and section titles are formatted with several different unit values for what is meant to be the same feet-and-inches output: some use Units.English, some Units.Imperial, and the rebar spacing uses Units.Inches. Every dimension string passed through EyeshotUltilies.FeetToString should be requested in one consistent US customary unit, so that labels read the same way on every drawing.

In this file three calls to EyeshotUltilies.FeetToString pass Units.English. The first adds the wall height once per entry in ptsDim. The second is the standalone height label. The third is the combined thickness, legs included, as its comment says. Other drawings pass Units.Imperial, and the rebar spacing label passes Units.Inches. The units enum appears to be moving to a single Units.USCustomary value, and the length enum similarly uses Length.FT instead of Length.Feet. So these call sites need to move to the new name, or they will diverge or stop compiling.

I switch each call to Units.USCustomary. I leave the values and arguments alone: the number passed in is still in feet, and the trailing true flag stays as it is. Because the formatter now gets one unit for everything, it is worth checking how FeetToString treats USCustomary. The rebar spacing used to ask for Inches, so that label's output may change and needs review. A test should pin the exact strings FeetToString returns for representative values, such as a whole number of feet and a fractional-inch value, so that the height and thickness labels keep their format. Any remaining references to English, Imperial or Inches elsewhere still need a search.